The fan curve editor in the main window never shows up properly. The canvas exists, but no draggable points, per-point value labels or temperature axis are drawn. Resizing the window does not lay them out again either. Users need to see and drag each curve point to set fan speeds per temperature, and the editor should stay laid out correctly at any window size.

The curve editor needs visual elements built from the curve data: one ellipse per entry in _fanCurveTemperatures, plus a value label for each. Building them in the constructor is too early. The canvas has no actual size yet, so any positions computed then would be wrong. I'll hook the canvas's SizeChanged instead. It fires once layout gives the canvas real dimensions, and again on every resize. On first fire, guarded by _fanCurveEditorInitialized, I create the ellipses with Tag set to their index. That way the mouse-down handler FanCurvePoint_MouseLeftButtonDown knows which point is being dragged. The labels are not hit-test visible, so they never steal the drag. I add both into _fanCurvePointElements and _fanCurveValueLabels, then build the temperature axis.

After that I call UpdateFanControlModeVisuals, because the mode styling probably couldn't apply to points that didn't exist yet. Every SizeChanged then re-runs RenderFanCurveEditor and RenderFanCurveTemperatureAxis. Still to check: the handler must be wired in XAML, and the flag and lists must be declared. A test should confirm that repeated resizes never duplicate children, and that each point's Tag matches its index.